Charts configured with the Rpm or FiveHundredSplit metric types don't get their running-stats change series. They fall to the default branch, so those metrics chart as empty or wrong. They should show the same data as Cadence and FiveHundredMeterSplit respectively.

The switch on ChartMetricConfiguration.MetricType maps each metric to a RunningStats change series. Cadence returns RpmChanges and FiveHundredMeterSplit returns FiveHundredSplitDecimalChanges. The enum also has Rpm and FiveHundredSplit, which have no cases, so they fall through to the default branch. That branch's behaviour still needs a look, but it clearly isn't the intended series. These look like alternate names for the same measurements, so the simplest fix is to stack each one as an extra case label on its existing sibling. I prefer this to duplicating the return statements or normalizing the enum value earlier, because that would mean touching callers I haven't checked.

Other switches on MetricType in this class probably have the same gap: labels, units, formatting. They need a look. A test should build stats with known RpmChanges and FiveHundredSplitDecimalChanges. It should assert that Rpm returns the same series as Cadence, and FiveHundredSplit the same as FiveHundredMeterSplit.